We can already resolve a module's full path, but there is no way to list the processes running on the device with their id and short executable name. A process view needs that list, so every running process should appear with both.

Today ModuleFileName fills FullPath from a StringBuilder and only returns it through ToString. The handle it is given stays in the private ptr field and is never exposed. On the device, GetModuleFileName takes the process handle, so each running process's id can be passed in as that pointer. I'll expose ptr as ProcessId and derive ProcessName from FullPath with Path.GetFileName, so the path lookup lives in one place. Taking the name straight from Process would skip the full path.

I'll add a static helper that calls System.Diagnostics.Process.GetProcesses and wraps each Id in a ModuleFileName, passing 0 for the other three constructor arguments. I still need to check what those arguments control. A process can exit between listing and lookup, so FullPath may come back empty, and ProcessName then is empty too. A test should check there is one entry per process, that ProcessId equals the Id, and that ProcessName is the last segment of FullPath.